On vCenter 5.0, entity ids can arrive as full paths such as "/a/b/vm-123/". Today they are not reduced to the bare moref ("vm-123"). The wanted outcome is that only the last path segment is kept, so that these ids match ordinary moref ids.

When an id starts with "/", the code trims slashes from both ends and then searches with LastIndexOf("="), keeping the text after that position. The branch only runs for path-style ids, whose segments are separated by '/'. So the search for '=' is the wrong separator. A plain path like "a/b/vm-123" (after trimming) has no '=' and passes through unchanged, when the caller wants "vm-123". The fix is to search for the last '/' instead, which matches what the branch condition and the comment already describe. I'll also update the comment's example and wording so they say '/'.

Edge cases: the trim means a trailing slash does not leave an empty result. A null id still throws on StartsWith, and this change leaves that as it is. Because the check is pos > 0, a '/' at index 0 is not stripped, though after trimming none should remain there. An id with a single segment, such as "/vm-123/", becomes "vm-123" through the trim alone. Tests should cover "/a/b/vm-123/" giving "vm-123", a single-segment path, and an id without a leading slash being left untouched.